Two test classes each carry their own private copy of the helper that selects a colonist from its top-panel row and finds one entry in its job list for a target. The copies are nearly identical and have already drifted: one takes only a creature's status, the other a status or a building. Any fix to the retry-until-offered logic or to the failure message has to be made twice. One shared helper should serve both classes, and future ones, with the same behaviour and the same failure message.

Right now DataBuildingTests has a private static JobEntry that takes the colonist, a StatusController, a BuildComponent and the icon type. ColonyCareTests has its own JobEntry that takes only the colonist, a StatusController and the icon. Each one clicks the colonist's name button on its row, reads the private "uiNpcActionJobSelectSlotPanelScripts" list from the job-select panel, and then loops up to 50 times. Before every try after the first it runs five frames. It calls ReInitNpcJobsSelectInfoNpc and takes the first active slot that has the wanted icon. If no slot turns up, it fails with a message listing the active slots (icon, validity, message) and WorldFixture.Colonists. The only real difference is that the care tests always pass null as the building.

The duplication is the whole problem. The comment about a herd animal rising from the ground, the retry bound and the diagnostic string all live in two places. Both classes already lean on WorldFixture for RunFrames, ColonistUp and Colonists, so the fixture is the natural home. I'll make the helper a public static method there. It will have the wider signature from DataBuildingTests, with status and building both nullable, because the care tests are just the case where the building is null.

One wrinkle is that both copies use class-local helpers: the Rows property and the generic Part accessor. The fixture can't see those. Rather than hoist them too, I'll go through the row list directly via MainManager.UIManager.UITopMainPanelScript.UITopWorkPanelScript.UITopNpcSectionMainPanelScripts. I'll read the slot list with a reflection field lookup on UINpcActionJobSelectPanelScript, using instance, public and non-public binding flags. That keeps the move self-contained. WorldFixture will probably need the System.Reflection import, and it needs the usings for the UI and job types, which I still have to check. After the move I also need to check whether Rows and Part are still used elsewhere in DataBuildingTests. Rows stays in use in ColonyCareTests through SetCombatMode.

Every call site has to change. In DataBuildingTests that means the wardrobe's change-clothes entry, the station's radio-call entry and the hunter's melee attack on the goat; these calls keep their arguments and only gain the WorldFixture prefix. In ColonyCareTests it means the melee attacks in the combat-mode loop, the herbal treatment of the downed colonist and the hunter's attack on the goat. Each of those gains an explicit null for the building. While I'm in ColonyCareTests, SetCombatMode has a trailing RunFramesUntil on the same combat-state condition after its loop, and the loop body already waits on that condition. That trailing wait looks redundant, so I'll drop it, though it's worth a second look that nothing relied on the extra frames.

The behaviour to preserve is exact. The same 50-try bound, five frames between tries and no wait before the first try. The same predicate on activeSelf and NpcJobIconType. The same failure text. Passing null for whichever of status or building doesn't apply must reach ReInitNpcJobsSelectInfoNpc unchanged, as both copies already did. The freshly spawned creature case, where the entry only appears once the animal stands, is the reason for the retry loop and must keep working.

No new test is needed for a helper move. The existing tests are the check. The wardrobe test still has to find a valid "Change clothes" entry and the station test a valid "Make a radio call" entry. Both hunting tests must get a valid melee attack on the goat, and the care test must be offered MEDICATE_HERBS on the downed colonist. If the reflection lookup or the row lookup were wrong, every one of these would fail at once, at the not-offered assertion or earlier, so a green run of both classes pins the shared helper down.